Photos taken through the scanner's manual shot and photo series ignore the host's camera options and do not land in the current scan's folder. As a result, the JPEGs cannot be found next to the scan data. Both operations should apply the configured camera settings and write their images into the active scan directory.

Today ManualShot and MakeSeriesOfShots each call Camera() and start shooting straight away. Neither tells the camera helper which folder to use or which CameraParams apply. Whatever the helper had from before wins, so the host's CameraOptions (for example a forced horizontal step) and its scan directory never reach the camera. I'll have both methods take the folder and the params. A small shared helper will fetch the camera, call SetCameraScanParams (falling back to a default CameraParams when none are given), and then call NewScan on the folder. Doing it in one place keeps the two paths consistent.

For the series, the preparation has to run inside the worker thread's try block. That way a failure there is handled like the existing camera errors there, which probably raise the hardware setup error state rather than crashing the caller. When no camera is present, the helper returns null and both paths bail out as before. The model host must pass GetScanDirectory() and MSurphaserParams.CameraOptions. A test should check that the JPEGs show up in the scan folder and that GetPhoto returns their bytes.